AppShell is split across several partial files, and more than one of them declares its own parameterless constructor and its own FindStyle helper. The compiler rejects these duplicate members, so the app does not build. AppShell should have a single constructor and a single way of looking up styles. Then the shell builds, and it sets up its routes, flyout and header in one predictable place.

In this partial file the constructor calls InitializeComponent and sets ItemTemplate from CreateFlyoutItemTemplate. It then clears Items and adds a single "Якість води" FlyoutItem pointing at FirstPage, and registers InfoPage under the lowercase route "infopage". Another partial also calls InitializeComponent and registers InfoPage under nameof(InfoPage). The main AppShell constructor already does everything the shell needs: it registers InfoPage, AlgoritmsPage and the archive and parameter pages by nameof, and sets FlyoutHeader, ItemTemplate and FlyoutFooterTemplate. So I drop the competing constructors rather than merge them. Merging would run InitializeComponent twice and register InfoPage under two different route strings.

Dropping this constructor means the flyout is no longer cleared and rebuilt here. Any navigation that still uses "infopage" has to be checked, because only nameof(InfoPage) stays registered. The two FindStyle copies behave differently: this one returns null for a missing key, the other throws KeyNotFoundException. Any caller that still relies on FindStyle, possibly CreateFlyoutItemTemplate, still needs a look. CreateFlyoutItemTemplate itself is probably unused afterwards. A test should confirm the project builds and that navigating to nameof(InfoPage) works.